Sky lighting only brightens one fixed spot, whatever the terrain looks like. Each column should instead be lit from its own top block, with the level dropping by one per cell away from it. Otherwise lighting looks wrong across the world.

In UpdateLight, LightController loops over highestBlocks, which holds the top block of each column. Yet every pass calls UpdateLightSource on the hard-coded point (2, 9) and never uses kv.Key and kv.Value. Most columns therefore never get the sky's level, and only whatever falls near that point ends up lit. The fix is to pass the column's own top position. In UpdateLightSource, the start position is enqueued but not added to visited. Once real positions reach the flood, the search can come back to the source and handle it again, so I add it to visited when I enqueue it.

The test places two stone blocks stacked at (1, 0) and (1, 1) through AddBlock with no layer, then calls UpdateLight(1). I read the private lightLevels dictionary by reflection. The top block should sit at 5 and the block below at 4, one level less per cell. Other test files are being touched at the same time, but they are about separate matters.